The batch "change settlement method" form ignores the settlement method the user picks in its combo box. Every selected member whose agent-relation fields are unset is given all settlement methods (for example "1,2,3"). It should set only the chosen method, such as 月结.

Right now the loop over the collected rows checks `is_代理关系字段未设置过` against `tt_结算方式表_li.Length`. For each qualifying row it appends `run.Update_sql(tt_结算方式表_li)`, so it passes the whole list of settlement methods. That is why the member ends up with every method, and why `comboBox_结算方式` has no effect. The fix is to pass a one-element array holding the item selected in the combo, cast to `tt_结算方式表1`. The qualifying check still uses the full list length, and the single-batch transaction stays as it is.

An edge case still needs a look. If nothing is selected, `SelectedItem` is null, and `Update_sql` would probably get a null element. I should check whether the button guards against that. The test for 批理修改结算方式 should set the combo text to "月结", click button1, and assert that member 80001's 代理结算方式 is "2" and no longer "1,2,3".